When the server can't be reached, or returns something unexpected while the order-type list loads or the SV data request runs, the app fails instead of telling the user what went wrong. Network or parse failures in these two places should show the usual "L U M O R A" alert with the error message. The current screen action should then stop cleanly rather than crash.

Right now the order-type branch builds an ApiValues with the user's credentials and calls getOrderTypeVal and getOrderTypeids. It then issues an HTTP request whose response is read and loaded into xmld via LoadXml. The SV branch does the same: reqSV.GetResponse feeds a StreamReader and xmld1.LoadXml. None of this is guarded. A WebException from GetResponse, an XmlException from LoadXml, or any failure inside ApiValues propagates up, which probably takes the app down. Both blocks sit inside a switch case, so after a failure there is nothing meaningful to continue with. The XmlNode walking that follows depends on the loaded document.

I'll wrap each network-and-parse block in a try/catch. The catch builds an AlertDialog from Activity with the title "L U M O R A", sets the message to ex.Message, shows it, and breaks out of the case. That skips the dependent XML processing. For the order-type path the try starts before the ApiValues construction, so failures in those API calls are caught too. Catching Exception broadly matches how errors are surfaced to the user here. I'm not splitting WebException from XmlException because both end the same way. A test should check that an unreachable endpoint or malformed XML in each path shows the alert and leaves the remaining handling untouched, with no crash.